The retreat action in the behaviour tree leans on members that the current game components do not provide: a save-point lookup and a collab index on the character, ray-hit positions on the navigation query, and an unmodified life ratio on health. As a result the action cannot be used as it stands. It should work with what the game actually has. A hurt character should retreat toward the nearest living tower of its own faction. The retreat should end at the character's own base. It should trigger when health drops below half. Bots need this to fall back and heal instead of fighting to the death.

Today the retreat action gets its save point from `character.GetCloserSavePoint()`. It decides that a retreating character has reached base by measuring against `navQ.GetPlayerRayMeshHitPos()` on one side and `navQ.GetEnemyRayMeshHitPos()` on the other. It starts a retreat when `health.UnmodifiedLifeRatio` is below 0.5, and its missing-health error prints `character.collabIdx`. All of these are reached through the character, health and nav query components, and those components probably no longer offer them. So the fix belongs in this file: I replace each dependency with something built from members the game does have.

For the save point, I could add a lookup to the character component, but I want the change to stay within this action. Instead I write a small static helper here. It walks `character.World.Root` for every `Game.TowerComponent` and keeps those whose `Faction` matches the character's and that are not `IsDead`. It orders them by `DistanceToSq` to the character's position and returns the first one's `TowerCharacter`, or null if none qualify. Both existing call sites already handle null: one logs "no retreat and no heal", the other simply does not start a retreat. That means no other logic has to move. I still need to confirm that `TowerComponent` exposes `Faction`, `IsDead`, `DistanceToSq` and `TowerCharacter` in this form. There is also a subtlety. The nearest live tower might have a null `TowerCharacter` even when a farther tower has one, and the helper would then return null.

For the end of the retreat, the ray-hit positions have no clear link to where this character belongs. The blackboard already carries a `SpawnPoint`, so the base becomes its `WorldPosition`, falling back to the character's own position when there is none. Both the player-side and enemy-side branches can share this one base position, and the threshold stays a squared distance under 5.0. The fallback has a consequence: with no spawn point, the distance is zero, so the retreat ends at once and healing begins where the character stands. That seems better than never finishing the retreat.

For the trigger, I switch to `health.HealthRatio` with the same strict `< 0.5f` comparison. If `HealthRatio` includes modifiers, this ratio may differ from the old unmodified one, so I want to check what it actually measures. The error log for a missing health component drops the collab index and keeps `character.GameObject`. The `Init` check itself still dereferences `character` without a guard, as before.

I also need `System.Linq` for the tower query. The query runs every time the save point is looked up, and it is deliberately fresh each run so that the nearest save point can change mid-retreat. If it becomes a cost with many towers, I can cache the result later.

Tests should pin down several things. The lookup returns null when there are no towers, and it ignores dead towers and towers of other factions. Among several live friendly towers it picks the nearest one. Base arrival uses the spawn point when one is set. With no spawn point, the retreat ends on the next check. Finally, a health ratio of 0.49 starts a retreat while 0.5 does not.